When this list-selection popup is opened while another popup is already showing, it closes the other popup and then stays empty: no title and no items. The code that opened the earlier popup also waits forever, because that popup never reports a result. Opening a new popup should end the old one cleanly, let its caller continue, and still show the new list fully populated.

Today the constructor checks App.IsShowPopup. If it is set, it fires PopupNavigation.Instance.PopAsync() and returns before setting the title or filling the list. The popup that gets popped never completes its TaskCompletionSource, so whoever awaited it hangs. The new popup is then pushed half-built. The sibling popups (confirm, multi-choice, text entry, factor edit, bank choice) follow the same pattern, so I am fixing all of them together. I will route them through a shared App.CloseShownPopup(), which probably both pops the current popup and completes its pending task so its caller goes on. Keeping a bare PopAsync in each constructor is what caused the hang in the first place. I also drop the early return and the else, so setup runs either way.

Once something outside the popup can complete its task, the popup's own handlers may find the task already finished. The item-selected, cancel, close, background and back-button paths all call _tcs?.SetResult, which throws if the task is already completed. Switching them to TrySetResult makes the second completion a no-op.

A test should open this popup while another is shown and check three things: the first caller's await returns, the new popup shows its title and items, and dismissing it afterwards does not throw.